The Gecomaes helper for Sage 100C still refers to the subscription enums by member names of its own: Comptable for the third-party type, Aucun for an unset line renewal, ArtcilesValrises, ArticlesNonValorises, TarifAbonnement and TarifArticle for renewal, and AbonnementDirect for the subscription type. The other version helpers (I7_70, 100C_V5, 100C_V10) are moving to one common set of names such as Interne, Date and Toutes. This helper should use that same vocabulary so it builds against the shared enums and behaves consistently across Sage versions.

Today this helper switches on `AbonnementTypeTiers.Client` and `Comptable` in two places. In one it sets `RefFournisseur` from the main supplier's reference, and in the other it looks up the packaging unit. A line takes its renewal mode from the header only when `Reconduction` equals `ReconductionLigne.Aucun`. `GetReconductionLigne` maps `ArtcilesValrises` and `ArticlesNonValorises` to `TarifAbonnement` and everything else to `TarifArticle`. The currency check is skipped for `AbonnementType.AbonnementDirect`. Each Sage-version helper has named these members differently: the I7_70 helper uses `FournisseurRefCli`, V10 uses `TIERS`, V5 uses `SansTiers`. That is probably why the enums are being unified and this file has to follow.

I map each member to its counterpart in the common vocabulary. `Comptable` becomes `Interne` in both switches, and `Aucun` on the line renewal becomes `NonDefini`. The renewal mapping now reads `Tacite` and `AConfirmer` giving `Oui`, with the default giving `Non`. `AbonnementDirect` becomes `Modele`, so the currency comparison runs for every type except `Modele` whose header has a non-zero `IdDevise`. I am renaming rather than adding conversion shims per version, which the separate names might suggest, because the sibling helpers are being aligned on the same names in the same step. Keeping a translation layer would leave the divergence in place.

The risk is semantic, not syntactic. For each pair I need to confirm that the new member really denotes what the old one did. The main ones are `Interne` for the accounting case, `Modele` for the direct subscription, and whether `Tacite` and `AConfirmer` with `Oui`/`Non` express the same outcomes as the old price-based names. The `default` branch still catches any type added later, so that fallback stays in place. The comments around these spots still speak of accounting subscriptions, the Aucun mode, direct subscriptions and the article price. I'll reword them so readers are not misled. Callers and persistence mappings that rely on the numeric values of these enums also need a look elsewhere.

Tests should pin down four things. An `Interne` subscription line gets the main supplier reference and the packaging lookup. A `NonDefini` line takes the header-derived renewal while an already-set mode is kept. `Tacite` and `AConfirmer` yield `Oui` and another value yields `Non`. A `Modele` subscription skips the currency check while other types with a non-zero `IdDevise` are compared.